Buying a prop from this popup carries its whole purchase flow inline: the balance check, the coin or diamond deduction, the user update, and creating or updating the owned prop record. Purchasing should go through one shared, reusable path owned by the game-wide manager. Other purchase screens can then use it without copying this logic, and the rules cannot drift between them.

Right now OnBuyClick in Prop2Popup does everything itself. It decides the currency by checking whether PriceType equals "金币", treating anything else as diamonds. If the chosen balance is strictly less than AllPrice, it shows a tip made of PriceType plus "不足" and returns. Otherwise it subtracts (int)AllPrice, pushes the user through AVOSCloudReq.UpdateUserInfo, and then either bumps Count and AllCount on the existing MyPropInfo and calls UpdatePropInfo, or calls AddPropInfo with the prop's fields. None of this is specific to the popup except where its fields come from.

I'll move this flow into GameInfoManager as a BuyProp method that takes ID, Name, Intro, Price, Count, PriceType and AllPrice. The popup handler then becomes a single call. GameInfoManager already serves as the shared helper for things like PopupPanel and GetTaskReward, so it fits there better than a base class for popups. The behaviour must carry over exactly: the strict less-than check, non-coin meaning diamonds, the int cast, the tip prefab and pivot path, and the AddPropInfo argument order. Other buy screens probably repeat this code and are worth checking so they can switch to the shared method.

A test should cover three cases:
- An insufficient balance shows the tip and changes nothing.
- An owned prop increments both Count and AllCount.
- A new prop is added with the purchased count.